Throughout the codebase, every piece of fixed text, such as XML element names, regex patterns, SQL fragments, button captions and box type names, is fetched by number through `UJ.B`, a helper whose name says nothing about its purpose. That makes the query class and its neighbours hard to read and maintain. We want all these lookups to go through a clearly named, shared string lookup in the DBClassLibrary project, used the same way everywhere. Behaviour must not change: the same ids must yield the same text, and saved project files must still load.

The query class `FC` depends on numbered string lookups for almost everything it does. The parameterless constructor builds `GUID` from lookup 54078 plus a fresh `Guid`. The `XElement` constructor reads `Name`, `GUID`, `boxGUID` and `queryStr` from child elements whose names come from ids 596, 53995, 6571 and 54010. `serialize` writes those same four children under a root named by 2492. `createNodeFromString` runs `Regex.Replace` with 19964 and 8317 and cuts the where-clause between 54027 and 54042. It splits that clause, appending a numbered suffix built from 54055 and 27678 where 27669 is missing, and rebuilds `queryStr`. It then picks a box path by comparing `type` with 2649, falling back to 2660 otherwise. Every one of these calls goes through `UJ.B`, a name that tells a reader nothing.

The problem is readability and consistency, not behaviour. I want each call site to say plainly that it is reading from a string table, and I want that table to be the one in DBClassLibrary, so the UI project and the library share one entry point. The other files in this sweep get the same treatment: the signin setup, the `newQuery` window, the page-div box settings, and the list item cell renderer. So this is a mechanical, codebase-wide rename of the call, not a redesign of `FC`.

I considered two shortcuts. The first keeps `UJ` and adds a thin forwarding wrapper or a `using` alias. That leaves the opaque name in place and adds indirection, so I am rejecting it. The second replaces the ids with string literals inline. That would read best, but it is a far larger and riskier edit across every file, and it would mix a lookup change with a content change. Calling `StringTable.Get(id)` with the exact same integers keeps each line a one-for-one swap that is easy to review, and it leaves the door open to naming individual entries later.

Each file needs `using DBClassLibrary;` at the top. In the files that open with `namespace mainAppWindow`, the usings already sit inside the namespace block, so I will place it there to match that style. I also need to check that the UI project references DBClassLibrary in its project file, and that `StringTable.Get` takes an `int` and returns `string` like `UJ.B` does. Operators such as `+`, `==`, `Regex.Replace` and `XElement` construction should then compile unchanged. Further files beyond these are part of the sweep. Whether any `UJ.B` callers remain afterwards, and whether `UJ` can then be dropped, still needs a look.

The edge cases all concern identity of the returned text. The XML element names in `serialize` and the `XElement` constructor must match exactly, or saved projects will lose `boxGUID` or `queryStr` silently, because the `(string)` cast on a missing element yields null. The same holds for the page-div settings reader, which casts to `bool` and `int` and would throw on a missing element. The regex pattern 19964 and the SQL keywords around the where-clause must also come back unchanged, or the query splitting will drift. Ids such as 5791 and 54042 show up in more than one file, so both sides must resolve through the same table.

A test should pin down round-tripping: construct an `FC`, set its fields, call `serialize`, and rebuild it with the `XElement` constructor, asserting that all four properties match. It should check that a new `FC` gets a `GUID` prefixed by the same text as before. It should run `createNodeFromString` on a sample query containing a where-clause and compare the resulting `queryStr` and `tempList` against what the current code produces. Ideally a sample of ids should also be checked to return identical strings from both lookups while `UJ` still exists.